The report's registry helpers fail for ordinary users. When the report runs without administrator rights, reading a value from the current-user, classes-root or local-machine hives often returns nothing, because opening the key fails and the helper carries on with no open handle. These helpers only ever read values, so they should work for any user who can read the key. We want registry value lookups to succeed under a standard, non-elevated account, with the same results an administrator gets today. Without this, settings stored in the registry are silently ignored for most users.

Each of the three value readers (the current-user one, the classes-root one, and the one keyed on HKEY_LOC) calls RegOpenKeyEx with a desired-access mask of -1. That asks for every access bit, including write, delete and security-change rights. Windows grants a handle only if every requested right is allowed, so on keys that a standard user may read but not modify, typically under the local-machine hive and much of classes root, the open fails. The result goes unchecked, hKey stays 0, and QueryValueEx runs on that handle. The caller then gets whatever vValue holds, which here is the initial null. So the lookup looks like a missing value, not an access error.

The fix is to ask for exactly what a read needs: standard read rights plus query-value, enumerate-subkeys and notify. Together these form the usual read mask. I'd rather build the mask from the named flags than pass one opaque number, because the call site then shows its intent. The flag constants probably already exist in this class alongside the other registry declarations; I still need to check that they are defined with the right values and types so the bitwise OR compiles as an int. I'll also correct the doc comment on the current-user reader so it no longer says "all access rights (-1)". The rest of that comment, about the unchecked open result, still holds.

This change does not touch the unchecked open, so any other failure, such as a missing key, behaves as it did before. A test should run under a non-admin account, read a known value from a local-machine and a classes-root key, and confirm the value comes back. It should also confirm that a current-user read still returns the same value as before.